When a purchase transaction lists the same item on two or more lines and that item has no MstrItemDetails row yet, saving it creates one details row per line instead of one per item. Depending on the table's constraints, this leaves duplicate master rows or makes the save fail. The same happens in the later step that ensures details rows exist. Each item should end up with exactly one details row. Separately, searching stock transaction details should read the table named on the search object.

Two statements build an INSERT INTO MstrItemDetails from a SELECT over strTransDetailsTable for one TransHeadNumber. The first also carries lngLedgerNumberSupplier; the second inserts only ItemNumber. Each guards itself with ItemNumber NOT IN a subquery on MstrItemDetails. That subquery sees the table as it was before the statement ran, so rows inserted by the same statement don't count. When an item appears on two lines of one transaction and has no details row, both lines pass the filter and the item is inserted twice. The comment above the first statement even says so ("inserted once per line"). That contradicts its own purpose of creating the missing rows ahead of the UPDATE join.

The smallest fix is SELECT DISTINCT in both statements. In the supplier case the second column is a single literal for the whole statement, so DISTINCT over (ItemNumber, supplier) still collapses to one row per item. I could instead insert line by line from code, or use a GROUP BY, but DISTINCT keeps the single set-based statement and the existing NOT IN guard unchanged. I'll also update the comment so it says the item is inserted once.

In SearchDetails the table name comes from ((BOTransBasic)boSearch).TransDetailsTableName. I'll read TransactionTableName instead, since that is probably the property the callers actually fill on a search object. I still need to check what populates each property, so I don't break other search callers. The "Transaction Details Table not specified" guard stays as it is. A test should save a transaction whose two lines share a new item and assert exactly one MstrItemDetails row, with the supplier set in the first path. It should also cover the path that inserts only ItemNumber, and a search that returns details.